In the lab assignments window, clicking the close button on a step tab that is not the active one closes whichever tab is currently selected instead. Clicking a tab's close button should close that tab, and the main tab should never close.

The xtcMain_CloseButtonClick handler ignores which tab's button was pressed. It looks only at xtcMain.SelectedTabPage and, if that is not xtpMain, passes it to CloseStepTabPage. When the tab header shows a close button on every page, a user can click the X on a background tab. The wrong page then closes, possibly a step the user is still working in. The event args carry the clicked page when they are a DevExpress ClosePageButtonEventArgs, so I cast e to that type and take its Page. If the cast fails, I fall back to the selected page, which keeps the current behaviour in that case.

The main-tab guard still has to apply to the clicked page, and I check for null as well. I also select the clicked page before calling CloseStepTabPage. That function probably assumes the page is the active one, for example when it prompts to save or moves focus, but I still need to check that. A test should click close on an unselected step tab and confirm only that tab closes. It should also confirm that clicking close on xtpMain does nothing.